The card and rune selection screens cannot agree on what the "show everything" choice of the star, race and rune-property filters is called. Each screen refers to it by a different name, and several of those names don't exist, so the project doesn't build. The same goes for the list modes that choose between showing the current team or equipped items and showing everything. We want one shared, consistent name for each of these, used the same way on every screen. Opening the select screen without a completion callback should also be allowed, since some callers don't need one.

Right now `SelectBase` compares its filter state against `Common.UIStar.eAllStar`, `Common.UICardRace.eAllRace` and `Common.UIRuneProperty.eAllProperty`. The other screens each use their own spelling of the same idea: `ALL`, `allStar`, `AllRace`, `all`, `StarAll`, `RaceAll`, `PropertyAll`, `Star_ALL`, `Race_ALL`, `Property_ALL`. `StarExpeditionCardsRunesSet` uses `NONE`. These cannot all be members of one enum. The fix is to settle on a single member name, `All`, in each of the three enums and make every screen use it.

`SelectBase` has the same problem with `SelectList.CardRuneForm`. The card path picks between `eSameTeamCard` and `eAllCard`, and the rune path picks between `eEquipRune` and `eAllRune`. Both are really the same two-way choice: restrict to the group, or show everything. I'll collapse them to `eFormGroup` and `eFormAll`. This works only if `SelectList.RefreshList` can still tell cards from runes some other way, probably through the interface type it was set up with, and I need to check that before relying on it. I'm keeping the condition as it is. A card only takes the group form when `m_bShowEquipCard` is set and the type is `InterfaceType.eCard`, and a rune only when `m_bShowEquipRune` is set and the type is `InterfaceType.eRune`.

I'm renaming rather than adding aliases. Aliases would leave seven spellings of one value in the enum and the drift would continue. A single name makes any future mismatch a compile error at the call site. In `StarExpeditionCardsRunesSet`, the `using Common;` line becomes `using static Common;`, which suggests `Common` is a class holding these nested types. Its `Common.Singleton<...>` qualification is also dropped. That file is the riskiest: it used `NONE` as its sentinel, so I need to confirm that `NONE` meant the same thing as "all" there and wasn't a distinct value with other uses.

The star filters compare `(int)m_eCardStar` with `card.Star`. That means the numeric value of the "all" member must not coincide with a real star count. The rename has to keep the existing underlying values, and the enum order must still match star numbers. The property check in `SelectBase` still has no null guard for an unknown rune, and the race checks on other screens still special-case race "98" under "all". I'm leaving that behaviour alone. Separately, `SelectBase.Init` gets a default of null for its `OnSelectInterfaceEnd` callback so callers that don't care can omit it. I need to check that every place the stored callback is invoked handles null before calling it. `SetCardInterface` also drops its unused `Boo.Lang` and `proto` usings. The further screens not covered here need the same mechanical rename.

A test should pin down four things. Each screen's star, race and property check returns true for the "all" choice without touching the card or rune database. A specific star still matches only cards or runes of that star. The card and rune paths in `SelectBase` pass the group form only under their respective show-equip flag and interface type. And calling `Init` without a callback, then completing the selection, does not throw.